In the reconnect-wait method, the success flag has the opaque name `b`, and `Dispose(bool param)` uses a generic parameter name. Both should have descriptive names so the code reads clearly and matches the usual .NET dispose convention. This is part of a naming cleanup across the collector code, and behaviour must stay exactly as it is.

The reconnect routine sleeps 5000 ms, then tries `serialPortWorker.Open` on the active instrument port. It loops while `i <= 6`, so it makes seven tries. On success it closes the port, sets a local `b` to true and breaks. It then returns `b`. The name tells a reader nothing, so I'll call it `reconnected`, which says what the return value means. The empty `Dispose(bool param)` overload should use `disposing`, the conventional name for the dispose pattern. This matches the same rename in the other class that closes `mSerialPortWorker` in its `Dispose(bool)`.

These are purely local renames. A parameter name isn't part of the overload's signature for resolution, though any caller that passes it by named argument (`param:`) would need a look. The loop bounds, the sleep and the close-after-open behaviour stay untouched, so a test only needs to confirm the routine still returns true on the first successful open and false after all seven attempts fail.